Clearance rules are wired to the wrong mappers. Writing clearance data to the board uses the physical-clearance fill, which does a different job. The clearance rule needs to map both ways, pad-to-pad flag, per-pair values, net scope and overridden pairs, so edits survive a round trip.

Today CreateElectricalRuleTypeMapping registers ClearanceData with FillPhysicalClearanceRule for data-to-PCB and Construct for PCB-to-data. FillPhysicalClearanceRule fills the physical-clearance rule, not IPCB_ClearanceConstraint, so that pairing is wrong. The mappers that actually handle this constraint are MapBoardToClearanceConstraint and MapClearanceConstraintToBoard, in another part of this partial class. The write side sets IgnorePadToPad, every supported pair value, the net scope and the overrides. The read side sets Priority and creates any pairs missing from the matrix. I'm registering that pair and leaving the physical-clearance fill to its own rule. The qualifier PcbIntegrationMapper in the existing names is unclear, so a comment should record which pair serves clearance.

Those two mappers are instance methods, and the registration happens in a static method, so they need to become static. Their bodies use only their parameters, probably, but that still needs a look. The board outline clearance mappers have the same issue and get the same static treatment and re-registration. While in this area, the PermittedLayersData write side reads a LayerName that the data doesn't hold. It should build the layer set from UseTopLayer and UseBottomLayer, synchronously.

A test should write a ClearanceData onto a clearance constraint and read it back. It should check that the pad-to-pad flag, the pair values, the scope and the overridden pairs survive. It should also check that a sparse matrix comes back covering every supported pair.